Grade 6 heroes cannot be fused in the lobby. Tapping the merge button on a grade 6 hero's detail should offer a choice between a normal fusion (the hero plus one more) and a high fusion (the hero plus three more). It should then let the player pick materials, confirm, see the fusion animation and be offered to go again. Today the fusion popups are not registered with the rest of the UI prefabs, so that flow cannot open. Players need fusion to progress their top-grade heroes, and it should cost gold like merging does.

The prefab registrations in this static Prefabs class already cover the merge flow: the ask popup, the play popup with its Animation, and the buy-again popup. The costume popups come right after them. There is nothing for fusion, so none of the fusion UI can open when the lobby routes a grade 6 hero's merge tap toward fusion. I need a registration for each popup in the flow: the choice, the normal detail, the high detail, the ask for the high fusion, and the two play popups.

I keep to the same Popup helper and the forms it already takes. I pass component types, and where a popup holds repeated children I pass a setup lambda that wires them, as the costume entries do. The normal detail only needs its MaterialScrollView given a row of cUIScrollHeroHeroFusion. The high detail also needs three HeroMat slots. The high ask shows four heroes, so Face, Grade, BattleType, Name and Level each get four items. The high play needs three HeroMatPos children, and both play popups carry Animation like the merge play does. Counts have to match the hero plus three materials. Getting one wrong would probably leave empty slots or an index error at runtime, so the child names and counts need checking against the prefabs. The lobby routing and the server-side fusion also have to change; they live elsewhere.

A test should pin down the normal path end to end. It takes two grade 6 trolls in the fixture and goes detail, merge tap, normal choice, picking the other troll's row, fusion, then confirm. After that both source heroes should be gone, the new hero should be grade 6, and gold should drop by 5000. The normal play popup should then appear.